The handler that hides the other small panels whenever one opens is named P_ShowHandler. The name says nothing about what it does or what it responds to, and it breaks the On-prefixed naming used for event handlers. Give it a clear, conventional name so the subscription code reads plainly.

At present, OnAddEvent subscribes P_ShowHandler to each panel's ShowHandler in _smallPanels, and OnRemoveEvent unsubscribes it. The method itself walks _smallPanels and hides every panel except the sender, so at most one stays open. Its behaviour is fine. The only problem is the name, which is cryptic and breaks the On-prefixed handler convention. I'll rename it to OnPanelShowHandler, which says it reacts to a panel's show event. It's a private method, so only this class can reference it. That means the subscribe and unsubscribe sites must change together.

Keeping those two sites consistent is the one real risk. If the -= used a different method than the +=, the handler would never be detached and would leak. Nothing else should change: the doc comment and loop body stay as they are. A test can pin down the existing behaviour. Opening one panel should hide the others but not the sender, and after OnRemoveEvent, opening a panel should no longer hide anything.